The written exam results on a licence application are keyed only by SOP type, so they cannot show what a given application actually holds. Each application should list every active exam subject of its SOP type with that application's own result, and blanks for subjects not yet graded, so the forms insert or update correctly.

Here, in the action that prepares a new application, the model gets a fresh TrxLicWrittenExamViewModel and its result rows from GetListTrxLicWrittenExamResultWithJoinByIdSopType(id_sop_type). The lookup knows only the SOP type, so it has no way to tie a result to one application. I am giving the method a second argument, id_trx_license. It should take the active subject mapping for the SOP type in order_data order and left-join that application's active results. A subject with no result comes back with no result id and value 0, so the form inserts it. A subject that has a result keeps its id, so the form updates it.

This action starts a new application, and no id_trx_license exists yet, so I pass null. Every subject should then come back blank. I still need to check how the query treats a null comparison on id_trx_license. Stray result rows whose licence is null could probably match and leak into a new form. The edit and view actions elsewhere need the real id_trx_license. I also have to look for every other caller of the old one-argument signature. A test should pin down that a new application gets one row per active subject, in order, with value 0 and no id. It should also check that an existing application gets back only its own active results.